When an interstitial ad fails to load, it is never requested again. Later calls to show it do nothing useful, so the player sees no more interstitials that session. A show attempt after a failed load should trigger a fresh load attempt.

Right now ShowInterstitial returns early only when interstitial is null, which happens when ads are removed. Otherwise it calls Show unconditionally. CacheInterstitial builds a new InterstitialAd, and the comment says this happens after every close. When a load fails there is no close, so nothing ever asks again and the same dead ad object sits there. I'll have ShowInterstitial check IsLoaded: it shows the ad if it is loaded and otherwise calls CacheInterstitial. That reuses the existing request path instead of adding a retry timer in the load-failed handler, which could spin when the network is down. Because CacheInterstitial can now replace an ad that was never closed, I'll Destroy the previous instance before creating a new one so it isn't leaked.

One edge case is isRequestingCacheInterstitial. It is set to true before the new object is made, and its guard probably stops a duplicate request while one is in flight. That still needs a look. A test should pin down that the loading scene's interstitial whose load failed gets requested a second time, so "load failed" is logged twice when the match is replayed.